When a payment is added to an invoice and a row with the same payment method already exists, the new amount is merged into that row, even when the row was made by a terminal. Terminal rows should keep their own amounts, so a manual payment of that method should merge only with a manual row, or else get a row of its own.

In the payment change flow, Payments.FirstOrDefault looks for the first RegisterInvoicePayment whose PaymentMethod matches the added one by ordinal comparison, and adds the amount to it. It does not care where that row came from. A terminal row, which I take to be one with a nonzero AutoPayments, can therefore take in a manual amount, and its total no longer matches what the terminal processed. The fix I want is to exclude such rows from the search by requiring AutoPayments == 0. A terminal-only method then gets a fresh row, and an existing manual row still merges as before. I also reword the comment to say "non-terminal".

The same merge logic exists in InvoicePaymentsPreview, so it needs the same condition there or the two screens will disagree. The null-amount handling stays as it is. A test should check three cases. Adding to a method whose only row is a terminal row creates a second row and leaves the terminal amount unchanged. When both a terminal row and a manual row exist, the manual row takes the amount. A manual 20 plus 10 still gives 30.